In propertyChanged, the local flag that records whether the column count or tie-rail setting changed is called `yy`, which says nothing about its purpose. It should have a name that says what it tracks, so the condition for rebuilding the SVG renderer reads clearly and is easier to maintain.

Right now propertyChanged sets useRealConnection and clears a boolean `yy`. When both ptyCols and ptyLinkRails exist, it copies their values into cols and tie and sets `yy` to true. It then calls initSVGRenderer only when svgintialised is true and either `yy` is set or previusVirtualise differs from ptyVirtualise.Value. The name `yy` hides that it means "the column/rail layout was updated", so the rebuild condition is hard to follow. I'll rename it to layoutChanged. It is a local, so no other code can refer to it. I'm renaming `mya` to pastedItems in pasteXML for the same reason.

I'm keeping the behaviour exactly as it is. That includes the non-short-circuit & operators and the read of ptyVirtualise.Value that happens even when svgintialised is false, which the comments already explain. No test should change its result. Existing tests that the renderer rebuilds after a layout or footprint change should still pass as they are.